Several labels on the stock-count form, and on labels in other screens across the application, have their `CurrentNamingControlDataBase` set to `None`. As a result they do not take part in the naming scheme the other custom controls use. The affected labels on this form are the barcode label, the quantity and sum labels, the column-name label and `labelAmin2`. These labels should resolve their naming against the fiscal-year database, the same way comparable labels do, so that naming stays consistent across screens. Every form should follow the same setting, with no label left out by accident.

Right now the designer code for this form gives five labels `CurrentNamingControlDataBase = CL.General.NamingControlDataBase.None`: `lblBarCodeKala`, `labelAmin2`, `lblTadad1Kala`, `lblSumTedad1` and `lblColumnName`. Each also has an empty `NameField`, or at least `lblBarCodeKala` and `labelAmin2` do. With `None`, the labels presumably do not look up their naming against any database. This leaves them outside whatever mechanism the custom label uses to pick its caption or identity. I haven't traced what the label control does with each enum value, so I should check its implementation in CL.General. Probably `None` short-circuits the lookup and `DataBaseSalMali` points it at the fiscal-year database.

The cause looks like a designer default that was never changed when these labels were dropped onto forms. The same pattern, `None` on labels named `labelAmin1`/`labelAmin2`, `lblBarCodeKala`, count labels and so on, appears in the warehouse-control, price-list, CRM event and other forms. So this is a project-wide inconsistency rather than a bug in one form.

The fix I intend is to set every such label explicitly to `DataBaseSalMali` in the designer initialization. I won't change the control's default value or add runtime code that overrides the property after `InitializeComponent`. Changing the default in the control class would be tempting, but the designer has already serialized `None` explicitly into every form, so a new default would not reach these instances. It would also silently affect any label where `None` is intended. Editing the serialized property keeps each form's behaviour visible in its own designer file, and the designer will keep round-tripping it. Other properties such as `Anchor`, `AutoSize`, `ForeColor` and `Location` stay exactly as they are.

One edge case is labels whose `NameField` is empty. If the naming lookup uses `NameField` as a key, switching to `DataBaseSalMali` with an empty key might produce a blank caption or a failed lookup. So I need to confirm the control handles an empty `NameField` gracefully, for example by keeping its designer `Text`. Another is labels such as `lblSumTedad1` and `lblTadad1Kala`, whose text is set at runtime with counts. The naming mechanism must not overwrite their runtime text after it has been assigned. The same change has to go to the other forms that carry `None`, and I should search the solution for any remaining occurrences so none are missed.

A test should open this form against a fiscal-year database and pin down several things. Each of these labels should report `DataBaseSalMali`. Labels with static captions should show the expected text. The runtime-updated count and column-name labels should still show the values the form assigns. A project-wide check that no `AminLabel`-style control remains at `None` would guard against regressions in newly added forms.